Multicolor (bridge) tiles draw their overlay connections layer wrong. The overlay is always turned to match the base layer, so a bridge whose two colour paths cross shows both layers lying the same way instead of a quarter turn apart. The overlay should be drawn at its own orientation, worked out from its own connections, so bridges look the way they are wired.

Right now MulticolorTileView.ApplySpriteRotation sets connections2Transform to the same rotation it hands to the base transform. The factory's HandleMulticolorTile does find the overlay sprite by trying each rotation, but it keeps only the SpriteWithCode and drops that rotation; its own comment says only the base layer's rotation reaches the view. So any overlay whose orientation differs from the base layer's is drawn wrong. I want the factory to return the overlay's rotation as a tuple, the way it already does for the base layer. It computes the overlay's rotation as the DirectionTetra count minus the matched rotation, converts it with GameplayViewUtils.GetRotationInDegrees, and passes it as a new Initialize argument. The view stores that value in a field and applies it to connections2Transform in place of the value passed in.

That field is set before the base Initialize runs, so it is already in place if the base call applies sprite rotation. It does mean the overlay ignores later calls with a different rotation. I should check whether anything calls ApplySpriteRotation after setup. A test should build a bridge with crossing layers and assert that the overlay's z angle is 90 degrees off the base, modulo 180.